The scripted UI tests build a flatter, looser picture of several screens than the game shows. A helper row puts its ability page and status page side by side, so the info switch on the friend request list hides nothing. A revenant row shows its fragment counts even in the stories' mode. Accepting a friend request leaves the tab's request count unchanged. The exchange test taps the shop row itself instead of its price button. I want the built screens and the tests to match what a player sees, so these paths are really checked rather than passing by accident.

Today the wiring for HelperInfoElem fills the row's whole game object from `_displayParameters` in one pass. Every label, such as `_labelReveName` and `_labelHp`, therefore sits directly under the row. The script, though, reads its display parameters as two pages, `_page00` for abilities and `_page01` for status, and each page has its own root object (`_infoAbilityRoot`, `_infoStatusRoot`). The info switch works by showing one root and hiding the other. With everything flat, toggling the roots hides nothing, and a test of `btnChange` could not tell the two pages apart. The fix is to fill each page into its own root. Each ability's icon and name also belong under the slot's `_parent`, because the script hides an empty slot by hiding that parent. Left flat, an empty slot's name label would stay visible.

The revenant rows have the same problem. `_fragmentNow` and `_fragmentMax` hang off the row, while the list's mode shows or hides `_fragment`. Putting both labels under `_fragment` lets the stories' mode hide the counts as the game does. In the test I have to wait for the first row's `SpriteBg` before asserting that `_fragmentNow` is absent. Otherwise the assertion passes trivially, before any row exists. This probably relies on `Host.Find` skipping inactive objects, which the existing null checks on closed windows already seem to assume.

The counting issue is in daUser. The removal path filters `offeredList` and lowers `offeredCount.cnt`, but it leaves `offereds` alone. The tab's `_friendReqCounter/_labelNum` most likely reads `offereds`, so after an accept it keeps showing the old number. I lower `offereds` by the same `removed` amount, clamped at zero as `offeredCount.cnt` already is, so a double removal cannot drive it negative. The test then waits for the tab label to read "1" after the first request is accepted, next to the existing check on `offeredCount.cnt`.

For the shop, the exchange test taps `rm/Table/elem00`. The row is not what a player presses. The price button is, and the shop banner wiring already lists `btnPrice/btn/LabelPrice` among the row's parts. I point both the repeated tap and the final refused tap at `rm/Table/elem00/btnPrice`. The limit check then proves that this button stops opening the exchange question once the goods are bought out, and not just that the row stops reacting.

Nesting the helper labels changes their paths, so every existing lookup of `_labelReveName` has to go through `_infoStatusRoot`. That covers the helper dictionary in the shop tests and the helper search in BattleTests, which walks `HelperInfoElem(Clone)/_labelReveName#i`. I could leave the labels flat and toggle them one by one instead. That would just rebuild the switch's logic in the harness, though, and the real script toggles roots. Following its structure is the honest choice.

The friends test should pin down the switch in both directions. Pressing `btnChange` shows the ability root, with the first request's revenant name "時渡りの英雄", while `_infoStatusRoot/_labelHp` is gone. Pressing it again brings the status label back. After that the test accepts a request and checks the tab count, then rejects one and removes a friend as before. I also update the test comments to describe the new checks, so the scenario text stays accurate.